The search query builders produce broken SQL whenever a numeric filter is supplied. In the vehicle search, setting EntryID, IssuedBy or GarvaliaDeviceFK (either bound) adds an opening single quote before the value with no matching closing quote, so the stored procedure call cannot run and the search fails instead of returning filtered rows. Other model searches have the same fault. Numeric filters should be passed as plain comma-separated arguments so every combination of filters yields a valid command. Text and date filters already work and should not change.

Search() builds an "exec" string for SysDataSP, passing 1, the user entry ID and session ID and then an optional argument for each filter that has a value. Each numeric filter (EntryID_1/2, IssuedBy_1/2, GarvaliaDeviceFK_1/2) is added as ",'" followed by Utils.valNull(value.ToString(), true). Nothing ever adds a closing quote. The text filter PlateNumberFull_1 and the two DateStopped filters are added as "," plus Utils.valNull(...) with no quote of their own. That suggests valNull adds any quoting a value needs, and that the true flag probably means "emit as-is". So the extra apostrophe is a stray that leaves an unterminated string literal in the SQL.

I could close the literal by adding a trailing "'" after each numeric value instead. But that wraps numbers in quotes and depends on implicit conversion. If valNull returns a bare null for a missing value, it also yields 'null', which is worse. The filters are already guarded by HasValue, and the text filters leave quoting to valNull. So dropping the leading quote is the consistent fix. The argument order and the HasValue/null guards stay as they are, so the positional parameters the procedure receives do not shift.

The same pattern appears in other model classes. Some pass named parameters such as @EntryID_1=, @EntryID1= or the 'Entryid' name/value pairs, and some use the N'…' form. All of them get the same treatment: remove the opening apostrophe and leave the parameter names untouched. The attachment search is a special case. There, most numeric values are wrapped in a balanced '…' pair, and only the final AttachmentType_2 argument has an opening quote with no close. I remove just that one and keep the balanced pairs. I still need to check the remaining model files for any other `",'" + Utils.valNull(` that has no close.

A test should build the vehicle search object with only EntryID_1 set and check that the string ends with a comma followed by the bare value and no apostrophe. It should then set every numeric and date filter and check that the command has an even number of single quotes. A case with no optional filters should give the same string as before.